The inter-process layer mixes DEXIS and SYDAVIA naming. The server's second-instance event and its entry point must accept the same second-instance argument type as the remote message service that forwards to it. Otherwise the project does not build, and a second launch's command line cannot reach subscribers.

Today RemoteServer declares StartupSecondInstance with DexisSecondInstanceEventArgs, and ProcessSecondInstance takes that same type. The nested remote message service forwards its argument straight into Server.ProcessSecondInstance, and its parameter is now SydaviaSecondInstanceEventArgs. The two signatures therefore disagree. The fix is to make the event and ProcessSecondInstance use SydaviaSecondInstanceEventArgs as well. I considered wrapping or converting between the two arg types, but that would leave two parallel types in one pipeline for no reason. MessageReceived stays on DexisMessageEventArgs, which matches what SendMessage now builds.

Every subscriber to StartupSecondInstance probably has a handler typed on the old args, so those handlers need updating. I also still need to check which args type SendSecondInstanceNotice constructs. A test should send a second-instance notice with a known command line and assert that a subscriber receives those exact strings. Ordinary message delivery should be checked to keep working unchanged.